The people listing under the LI menu ("Listados > Personas") is meant to be a listing of the company's customers: the people who appear on its sales. It should not be a dump of the whole people table. A person who is registered but has never bought anything from the company, such as one added for another purpose, should not show up. The status bar record count should match the rows shown. This matters because users rely on the listing to see who they actually sell to in the selected company.

The people listing is opened from the LI menu item ListadosPersonasToolStripMenuItem and shown on screen through PantallaToolStripButton. Its grid has three columns (name, document type, document number) and a RegistrosToolStripStatusLabel with the count. What it must produce is a customers listing. That means people linked to sales of the current REGISTRO_CUIT. People who merely exist in the people table, with no sale for this company, must be left out. I still need to check exactly how the listing query selects rows today and fix it in the listing code, which is probably a different file. My job in this file is to pin the behaviour down with a test.

The link between a sale and a person is best taken through the document number stored on LI_VENTAS_FACTURAS, scoped by REGISTRO_CUIT. I prefer that to a flag on the person or to the people's own CUIT association. A person is a customer only because of a sale, and the test should prove exactly that. The helpers Venta and Compra do not let me choose the buyer. So after creating the data I insert two people with oLI_TABLA_PERSONAS.INSERT inside a transaction. I then reassign the second sale to ALFA SA with a direct UPDATE of NUMERO_DOCUMENTO and NOMBRE. That needs System.Data.SqlClient imported at the top of the test file.

The scenario covers the edge cases I care about. GOMEZ, JUAN CARLOS is added to the people by the purchase and also appears on the first sale, so he must be listed. ALFA SA has a sale through the update and must be listed. BETA SRL is registered with the same condition and document type but has no sale, and must not appear. A person who only appears on purchases would be a further case worth thinking about. This test deliberately gives GOMEZ a sale too, so it does not settle that case. I also have to make sure a customer with several sales is not duplicated. Here each listed person has one sale, so duplication is a concern for the query rather than something this test proves.

The test should assert the exact grid rows "GOMEZ, JUAN CARLOS|CUIT|20123456786" and "ALFA SA|CUIT|30500010912" in that order, and the label "REGISTROS: 2". Asserting the full sequence rather than just excluding BETA SRL catches both missing customers and extra rows. The row order is whatever the listing yields, and I need to confirm it matches before relying on it. The count assertion keeps the status bar consistent with the filtered rows.